Normalising a date in the day-and-month format throws when the date is 29 February, because the day and month are placed into a fixed base year that may not have that day. Dates like that should normalise to a valid comparable value, not crash.

Right now, for PGFormatoFecha.Dia_Mes, the code builds a DateTime from añoInicialNormalizado plus the source month and day, along with the normalised hour, minute, second and millisecond. The comment says the year is fixed to 1900. 1900 is not a leap year, so a source date of 29 February makes the DateTime constructor throw ArgumentOutOfRangeException. Any date whose day does not exist in that month of the base year fails the same way. The fix is to clamp the day to DateTime.DaysInMonth(añoInicialNormalizado, fechaDT.Month).

I prefer clamping to switching to a leap base year. Changing the year could shift comparisons elsewhere that assume the fixed year, and clamping keeps the same year and is correct for whatever añoInicialNormalizado actually is. The cost is that 29 February compares equal to 28 February under this format. That seems acceptable for day-month comparison, but I should confirm callers don't need to tell them apart.

A test should pass a 29 February date (for example from 2024) with Dia_Mes and expect 28 February in the base year with the time parts kept. Ordinary dates should come through unchanged.